Asking the paging controller to verify an item whose page borders no active page does nothing. This covers the very first item requested and any jump far from the loaded range. The page is built and then thrown away, so the merged lookup view never shows that item. A page should load in both cases.

In VerifyItem, when the page for itemIndex is not in Provider.ActivePages, I create it with CreatePageFromItem. I then link it in only if pageNumber - 1 or pageNumber + 1 is already active, using InsertFirst for the page before. With an empty set, or a jump to a distant page, neither branch matches, so the page is discarded. The comment above even describes this as intended, but it leaves the first lookup and any jump with no data.

I could insert the lone page next to the existing ones. ActivePages is probably expected to hold a contiguous run, since it only grows at either end, so a gap would likely corrupt the merged view. Filling every page in between could load far too much. So I clear ActivePages and insert the new page as the only entry, and I update the comment to match. MagnifyingCollection is probably rebuilt from the active pages when it is next read, but that still needs a check.

The test should start from an empty provider and verify an early item, then check that only page 0 is active. It should then jump to item 280 and check that only page 3 remains. Finally it should check that the first row of MagnifyingCollection comes from page 3, which the test pins as "K267".